The Aglaia Pass compensation screen no longer compiles. Its calls to the paid-point button's grayscale method and the scroll view's move-to-item method still pass named arguments the methods don't accept: `grayScale` for the grayscale call and `animation` for the scroll call. Those parameters have since been renamed to `isGrayScale` and `isSpring`. Please update this screen so it builds against the current signatures again. The paid-point button should still gray out and un-gray for the same pass statuses, and scrolling to a step should still be animated.

This class calls `_paidPointButton.GrayScale` in three places. When refreshing, it first un-grays the button with false. Then it grays the button with true for the CLEAR statuses and for the DISABLE/expired statuses. It also calls `_scrollView.MoveToItemPos(step - 1, animation: true, 4f)` to scroll to a step. All of these name their boolean argument, and the names no longer match the method declarations. The grayscale parameter is now `isGrayScale` and the scroll flag is now `isSpring`, so C# rejects the call sites.

The smallest fix is to rename the named arguments to match. I could drop the names and pass the values by position, which would also compile. I'm keeping the names because they make a bare `true` readable, and matching the new names keeps the intent explicit. Changing the callee back isn't an option, since other callers probably already use the new names. One thing needs checking: `isSpring` is meant to be the same "animate the move" flag that `animation` was, with the 4f speed argument still in the same position. If the meaning changed rather than only the name, passing true might give a different scroll feel. That's worth a look in the scroll view's implementation.

The behavior should otherwise be unchanged: the same true/false values are passed in the same branches. Other screens that call these two methods with the old argument names probably need the same rename. A quick project-wide search for `grayScale:` and `animation:` on these methods will find them. For verification, a clean build is the main check. After that, a manual pass through the CLEAR and expired statuses should confirm that the paid-point button grays out, and jumping to a step should still scroll smoothly.